The firmware update handler no longer matches the notification library it builds against. Every remote progress report it creates passes the "/LORVENIA/FirmwareUpdate" path under a parameter name that the current RemoteProgressModel.CreateModel no longer seems to accept, so the handler needs to build again. Separately, a device with no firmware update setting falls back to the development firmware feed, which is the wrong default for field devices. It should fall back to the Beta feed. The progress messages, percentages and states users see should stay as they are.

The handler reports progress by calling RemoteProgressModel.CreateModel in several places. There is the initial check at 10 percent and Pending. There is the "no new version" result at 100 percent and Success, the download start at 15 percent, and the "prepared, restarting" step that uses the result's StateInPercent. The two result-mapping returns and the failure report at 100 percent with Error state also call it. Each call passes the path "/LORVENIA/FirmwareUpdate" as the named argument topic. The library's CreateModel now appears to call that first parameter progress. Other code moving to the same package set is also adapting to renamed enum members, such as EnumIdentMediumTyp and EnumValidationMessageLevel. So the named argument topic probably no longer binds, and the file fails to compile. I still want to confirm the exact signature in the referenced package before I touch the calls.

The fix is to rename the argument at each of those call sites to progress and keep the value, message, stateInPercent and state exactly as they are. I could switch to positional arguments, which would survive any later rename. But these calls pass a path, a message, a number and an enum together. Named arguments keep them readable and make a swapped order still bind correctly instead of failing quietly. So I keep them named. The name progress for what is really a path is a little odd. It is still the library's name, and I will not wrap the call just to rename it.

The second problem is in GetSelectedFirmwareFeed. When firmwareUpdateSettingModel is null, it logs the fallback and returns FirmwareFeedEnum.Dev. A device that was never configured therefore pulls development builds. I want that fallback to be FirmwareFeedEnum.Beta. The debug log line and the return value both name the feed, so I change both together; otherwise the log would report a different feed from the one used. When a setting exists, the method keeps logging and using FeedNameAutoUpdate, and I leave that path alone.

One edge case is whether any other code calls CreateModel with topic. This handler is not the only remote-progress producer, so I need to search the solution for that name and rename each call the same way. I also need to check whether anything reads the default feed elsewhere, for example a settings UI that displays Dev when no setting exists. If so, it would now disagree with what the device actually does. The path string itself does not change, so subscribers listening on "/LORVENIA/FirmwareUpdate" should keep receiving the same updates.

Nothing else in the flow changes. SaveFinalMessagePending still stores the expected version before the restart message. The messages in German, such as "Prüfe auf neue Firmwareversion ..." and "Firmwareversion gefunden. Download wird gestartet ...", stay the same. The mapping from a completed, successful result to a Pending model with the result's percentage also stays as it is.

A test should check that GetSelectedFirmwareFeed returns Beta when no setting model exists, and that it returns the configured FeedNameAutoUpdate when one is present. For the progress reports, a test should capture the models the handler sends. It should confirm that each one carries "/LORVENIA/FirmwareUpdate" as its progress value and keeps its percentage and state. The cases to cover are 10 percent Pending at the start, 100 percent Success when no version is found, 15 percent Pending at download and 100 percent Error on failure. Such a test would catch a later rename that binds the path to the wrong parameter.